When the web shop opens today, nothing appears on screen. The menu goes straight from loading into its running state without building any windows, and the running state does nothing, so there are no gacha, shop, exchange or gem pages, no title and no way to close the shop. The shop should open onto its product windows: a title, the pages, and a footer with one button per page plus a close button. The back key should also close the shop. A shop booted for exchange should start on the exchange page, and any other boot should start on the gacha page. The gem page should list the gem products.

Right now the state machine in this shop menu class moves from Load to Init, and from Init straight to Update. There is no case for Update, so once the menu reaches it nothing happens each frame. Destroy releases the age check and the alert but has no windows to tear down, because none are ever built. The menu holds the pieces a shop needs (shopMessage, _auth, _fieldContext, userData, bootType), and none of them is turned into UI.

I'll build the windows during Load. That means a RectTransform on a new GameObject, parented to the canvas with id 14 and lifted by half of WebShopDefine.PRODUCT_WINDOW_BACKGROUND_IMAGE_SIZE_Y, carrying a LegacyUIProductWindows component. I hand it the shop information and a UIMoneyHeader over the user's inventory. I also give it a list of gem products, converted from the gem shop master into WebShopProductData (product id, name, a yen cost text, information and banner ids), and ask it to create its base pages. The frame (title, footer page buttons, close) is a new method on the product windows. Its page names are taken from the shop message table starting at 90, one per page before PAGE.GachaResult, and the close text is at 94. The title comes from field message 10104. Keeping the conversion as a static helper makes it easy to test apart from the UI.

The pages only come to life on the engine's next frame, in their Start, so Init cannot switch pages at once. One option is to set up everything in Load and count frames. I'd rather have Init poll: if the gacha result window's GetGachaMain is still null, return and try again next frame. Once it is ready, I create the result window's objects and prepare its effects in advance against the same canvas and a ResourceCache. Then I change to the first page without animation, Exchange when bootType is WebShopBootType.Change and Gacha otherwise, and move to Update. This waits on the real condition instead of guessing at timing.

Update handles the footer. GetPushedFooterPage returns the pressed page or -1. On a page press I play SE 1004 and change pages with animation. If the close button is pushed or KeyConfig.ActionBackDown fires, I play SE 1001 and call Close. The Update state polls this each frame, and the AgeCheck and other states keep their existing handling.

For edge cases, Destroy may run before Load ever built the windows, so the teardown returns early when productWindows is null. Otherwise it calls the windows' DestroyObject, destroys the GameObject and clears the field. On the gem page, products flagged NeedsSuspend get no button. A press hands the product id to the menu's StartBuyGem and plays a sound only when that accepts it, so the gem page also needs the menu reachable as ShopMenu from its parent. That needs a check alongside the rest of the product windows. The page-name count depends on GachaResult coming after the four named pages, which is probably true given the order in the comment, but I should confirm the enum.

A test should check that the gem list has one entry per master record, with matching ids and a cost text of "¥" plus the price. It should check that Init stays put until the gacha main exists and then lands on Exchange for a Change boot and Gacha otherwise. Footer presses should change the page, and close or back should close the shop. It should also check that Destroy works with and without windows built, and that suspended gem products get no button.